Several panels call PanelGift.Init and PanelGetNew.Init, and compare nowPage, using bare numbers like 6 and 2. A reader cannot tell which gift panel or page they mean. Give these values readable names so the call sites explain themselves and stay consistent when one changes. One comment about step rounding is also inaccurate and should be fixed.

In PanelSelectAoteman, the VIP button handler opens PanelGift and calls Init(6). PanelSelectChapter does the same. Elsewhere, pet level-up flows pass 2 into PanelGetNew.Init, and PanelHoly and PanelSkill test nowPage == 2. These magic numbers hide their intent. The 2 passed to PanelGetNew and the 2 compared with nowPage are unrelated, which makes the raw numbers especially confusing. I'll replace them with casts from named enums under DataManager: PanelGiftSort.VIP, PanelGetNewSort.Pet and NowPage.Skill. Casting to int keeps the Init signatures and the nowPage field unchanged, so callers I don't touch keep working. I need to check that each enum member's numeric value matches the literal it replaces: VIP must be 6, Pet must be 2, Skill must be 2. If one is off, a different gift page opens silently.

While here, I'm fixing the comment on the power counter step. The code casts to int and the step is then rounded, and for negative steps "rounded down" is wrong. The accurate wording is "toward zero". The behaviour doesn't change. A quick manual check is enough: the VIP button still opens the VIP gift page, and pet upgrades still show the pet popup.